The project does not compile. Callers in the order-sheet import and the inventory valuation code use members of the price-group class that it does not declare. They create a price group from mandant, internal article number and group (given as a string or as an int), insert a price, load a price group, and ask for the active price number. Until these members exist the build stays broken, so nothing else can be checked.

The class already holds many members whose bodies throw NotImplementedException, most of them tagged with the call site whose compile error they fix. It has no static insert, no loadPreisGrp taking mandant, article number and int group, no static getAktivPreisNr, and no constructors taking (string, string, string) or (string, string, int). The errors are CS0117 for missing statics (AI_OrderSheetImport.cs:289, AI_InvBewPreis.cs:1331) and CS1503 for the loadPreisGrp call at AI_OrderSheetImport.cs:297, where probably an int group fails to match an existing overload. I add the members using the same convention: throwing bodies, signatures inferred from the calls, and a call-site comment on the methods.

I need both constructor overloads, because callers pass the group in either form. I have to check that neither clashes with a constructor the class already has. The other classes named in these errors, such as AI_Artikel, AI_Waehrung, AI_Mandant, AI_Umlager and MiroRoNET, get the same kind of member in their own files. The test is a clean compile of those call sites. Any call that actually runs still throws at runtime, which is expected at this stage.